The shop menus check raw control numbers like 69 and 38 in IsControlJustReleased. Nobody reading the code can tell which key or action is meant. The menu input checks should name the control they react to, so the code is easier to read and keep consistent across the shop scripts, with the same input behaviour as now.

In this file, three places open or act on the "Repair Shop" menu with Menu.CreateMenu and then confirm the selection with IsControlJustReleased(1, 69). The switch on menuIndex[1] and the MenuTypesCount check both sit behind that check. The bare 69 says nothing about intent. Other scripts use the same pattern for 69 and also for 38, which opens menus and enters shops, so the magic numbers are spread around the project. I want to cast the matching Control enum members instead: VehicleAttack for 69 and Pickup for 38. These are the same numbers, so input handling should not change. I prefer this to adding local named constants, because the enum already exists and leaves no second place to keep in sync.

Every 69 in this file gets the change, including the mod menu branch that uses the MenuTypesCount check. The other shop files need the same treatment, and a search for any leftover literal control numbers is still worth doing. A test, or a manual check in game, should confirm that the confirm and open keys still trigger exactly as before.